In the device logging code, the flag that decides whether the CSV column header still has to be written is named `bColumn`. The name says nothing about what the flag means, so anyone reading the log-file logic has to trace every assignment to work out what it does. I want it renamed to say that it means "header not yet written". The other vague boolean names in the project (`bCheck`, `set`) should get the same treatment, with the logging behaviour left exactly as it is.

In this class, `bColumn` starts true. It is set false when the log file already exists, and also inside the loop that checks whether the first line of the existing file contains one of the first five column names. It is set true when the file is missing, and again when the computed log file name differs from `_tempFileName`. In the write path, when it is true, the header from `GetColumnNames()` is appended to the file and the flag is cleared before the data line is written. So the flag means "the header is still due". I'm renaming it `_writeHeader`, which also matches the underscore style of `_firstCheck` and `_logFileName` beside it.

I'm doing a plain rename and not reworking the logic. Every assignment and condition keeps its value. The existing quirks stay as they are: the file-exists branch clears the flag before the header check, and a header with fewer than five names throws and is swallowed by the empty catch. I also update the comment that describes that catch, because it names the field.

The other class that logs data has its own `bColumn`, which it clears after writing the header. It should become `_writeHeader` too, so both loggers read the same way. At the same time, `bCheck` in the graph generator becomes `_hasTimestamps`, `set` in the device tree becomes `_editingSettings`, and `sd1` becomes `dateAndTime`. No test needs to change. If anything is pinned down, it is that a new or switched log file gets exactly one header line before its data, and an existing file that is not switched to gets none.